When an input is activated by evaluating its declared properties, its event scripts run too, for example a button's ClickedEvent. So a script such as one that sends data to the server runs at activation, not when the user taps the button. Event scripts should run only when their event happens.

EvaluateDeclaredProperties walks the public instance fields that tDeclaring declares. For each field whose value is an ITProperty, it calls the non-public EvaluateProperty through reflection, passing _Parent.Program and _Parent. Event scripts are ITProperty fields too, for example the ClickedEvent on an action button. So they get evaluated along with ordinary properties. A click script like OmniSendCollectedData() or OmniLoadProgram(...) would then fire when the prompt comes up, before any tap.

The fix I want is a name check: skip any field whose name ends in "Event". That matches the ...Event naming these script fields use, and it needs no new attribute or property type. The catch is that any non-event property that happens to end in "Event" would be skipped too, so the fields still need a look. I'll update the summary comment to say this. A test should build a program with a button whose ClickedEvent talks to the server, open the prompt without tapping, then tap, and check that the effect happens only after the tap.